The verdicts returned when measuring an inherited field have names that misdescribe the outcome. "Unknown" reads as though data is missing, yet the figures are all present and the inherited pay simply stands. "TodayAgrees" hides that today's pay sets the inherited one aside. The verdicts should be named for which pay actually prevails, and the comments should match, without changing any outcome.

Of decides the verdict with a single conditional. If the group chose its own value and ownPay is at least inheritedPay (ties included), it returns OwnEvidenceStands. If the group did not choose and todayPay is at least inheritedPay plus SetAsideBy, it returns TodayAgrees. Otherwise it returns Unknown. That last case is not ignorance: the raw pays and rows are still stored, and the inherited figure is the one that holds. I want the three members named for the winning source, Own, SetAside and Inherited, and I want the summary and inline comments that say "Unknown" to say "Inherited". This is a pure rename. The conditions and the order they are checked in stay exactly as they are.

The enum declaration has to change with this. Since nothing outside this file is being edited, it is probably declared here, but I still need to check for any other references, including any place that persists or serializes the member names as text. Tests should pin that behaviour is unchanged. Own should win on a tie. Inherited 10 with today 18 should give SetAside, while 17 should stay Inherited, per the comment's example. A group with its own choice whose pay falls short should get Inherited even when today's pay is high.